The robot class builds its protocol commands from bare hex literals: device 0x02 with command 0x20 or 0x21 for the LEDs, device 0x00 with 0x10, 0x22 and 0x02 for the Bluetooth name, sleep and versioning. Nobody can tell what a call does without the protocol spec open, and a typo in one byte would go unnoticed. Other parts of the codebase already refer to devices and commands by name. This class should read the same way, so the intent of each command is obvious at the call site. Behaviour and the bytes on the wire must not change.

Right now this class calls ByteCommand and DeviceCommandId with raw byte pairs. The color setter sends 0x02/0x20 and SetBackLED sends 0x02/0x21, both with RequestsResponse off. The name setter sends 0x00/0x10. Sleep sends 0x00/0x22 with five zero bytes. The static SleepDci and GetVersioningDci fields are built from 0x00/0x22 and 0x00/0x02. Elsewhere the code already uses named identifiers such as DeviceId.Sytavan and SytavanCommandId.GetTemperature, so the magic numbers here are just leftover inconsistency.

I plan to replace each literal with a named member. DeviceId.Core stands for 0x00 and DeviceId.Sytavan for 0x02. The core commands become CoreCommandId.SetBluetoothName, GoToSleep and Versioning, and the Sytavan ones become SytavanCommandId.RgbLedOutput and BackLedOutput. The sibling classes that build the stabilization command with 0x02/0x02 get the same treatment through SytavanCommandId.Stabilization. The sensor-streaming mask in the control class also swaps its hex masks for DataStreaming values cast to ulong. I could have added local private constants in each class, but then the meaning of each byte would be spread across files. One shared set of enums keeps each mapping in a single place.

While I'm here I also want to rename the local in ReceiveAsyncMessage from response to message, since it holds an AsyncMessage. The lookup table in AsyncMessageFactory gets the same fix. Neither rename changes behaviour.

The main risk is a value mismatch. Every enum member has to equal the literal it replaces: Core 0x00, Sytavan 0x02, SetBluetoothName 0x10, GoToSleep 0x22, Versioning 0x02, RgbLedOutput 0x20, BackLedOutput 0x21, Stabilization 0x02. I still need to check how ByteCommand accepts these arguments, and whether it has an overload for the enum types, since today it takes bytes; DeviceCommandId is already built from DeviceId.Sytavan and SytavanCommandId.GetTemperature in the control class. If the enums don't convert implicitly, that signature needs changing too. SleepDci is probably compared against incoming responses, so its equality semantics must hold. A test should build each command and assert that the serialized device and command bytes match the old literals. It should also check that SleepDci and GetVersioningDci still equal DeviceCommandIds built from the raw bytes.